In the aircraft preview builder, several local variables have names that say the wrong thing about what they hold. A vertical wing-root height is called rootX, and a comment has to apologise for it. The delta-wing tip-chord constant for the upper wing is named after swing wings. A strut's lateral offset is called root, a half-chord vector is called vertical, and a span proxy is called wingSpan. These names mislead anyone reading or changing the geometry code. The names should match what the values mean. The rendered output must stay exactly the same.

The preview builder has collected names that contradict their values. In the main-wing build method, the switch on parameters.WingPosition gives a height derived from layout.FuselageRadius. That value goes in as the Y argument of BuildWingPair, into BuildBiplaneStruts as lowerWingY, and into the Y component of the LeadingEdgeAccent position. Yet it is named rootX, and there is a comment just to say "despite its name" it is vertical. The fix is to call it rootY and keep the useful parts of the comment: that it is the Y argument of BuildWingPair and that the same switch is duplicated in CalculateWingBottomY. I am not merging that duplication in this pass. Doing so would turn a pure rename into a behavioural refactor.

The other misnamed values follow the same pattern. In ResolveUpperWingTipChordRatio, the constant chosen when wingShape is Delta is called SmallSwingWingTipChordRatio. It becomes DeltaUpperWingTipChordRatio, with the same 0.035f value. In BuildBiplaneStruts, root is the sideways Z offset at Span * 0.27f, so strutZ is better. In the V-tail code, vertical is actually Vector3.right scaled by half the chord. It offsets along X, so halfChordOffset is the honest name. In the ellipse panel helper, third is the sine component scaled by height. It becomes alongHeight, next to the existing alongWidth.

The two propeller paths name the square root of layout.WingArea as wingSpan. The comment already calls it a span proxy, not a span. Renaming it spanProxy in both places avoids someone later treating it as real span when layout.Span exists.

I considered extracting shared helpers, for example one propeller-radius function for the two identical Clamp expressions. I prefer to keep this a rename-only change. It is easy to review because every expression and constant stays numerically identical. Any risk would come from a missed or wrong substitution, not from changed math. The main things to watch are rootY appearing in every place rootX did, including the biplane UpperWing Y offset of FuselageRadius * 1.5f and the fairing call. The signs on strutZ for the left and right struts must also stay as they are.

The same cleanup is going through sibling files. A KPI row helper renames rowCount to itemsPerRow. The contract delivery code renames deliveryCost to expectedGrossProfit, since it held profit. Tooltip builders replace p with parameters. I should search this file for other locals of the same kind while I'm here. Beyond these spots I should not widen the scope.

For testing, a snapshot-style check fits best. Build the preview for each WingPosition, including Biplane, and for Delta and non-Delta shapes. Then assert that part names, positions, and vertex data match the values from before the rename. A small unit test on ResolveUpperWingTipChordRatio should confirm Delta still returns 0.035f. Non-Delta shapes should still get at least 0.46f.